The cell door in hostage scenarios is only a visual: the board's pathfinding ignores it. Before the lock is activated, the squad can still walk right up to the hostage. When the door opens, the path graph also has to pick up the change. The cell should block the squad until the lock opens it, and then let them through to talking range.

Today ScenarioDoor, when unlocked, logs, hides itself with SetActive(false) and stops there. The pathfinding graph is never told that anything changed. So the door's colliders either never shaped the graph at all, or, once baked in, stay baked in after the door disappears. I'm making two changes. The door's colliders close the cell to the board while it is locked. On unlock, the door raises a ScanPathfindingEvent so the graph is rebuilt without it. I prefer a rescan through the event over patching graph nodes by hand, because it reuses whatever already listens for that event. I still need to check that the listener rescans synchronously, or the test would read a stale graph.

The arena setup test for the hostage should prove both states. I'll add a helper that builds an ABPath from the first team member to the hostage, starts it through AstarPath, and returns the last point of vectorPath. Before activating the single ScenarioNode with IsLock, that end point should be more than 1.5 units from the hostage. After activation, it should be within 1.5. The test relies on there being exactly one lock node, and Single enforces that.